Registering a callback on an animation clip through the anim event listener means picking between AddEvent1 and AddEvent2, depending on whether the callback takes an argument. The numbered names are confusing and leak an implementation detail. Callers should use a single AddEvent name, with the callback type and optional argument choosing the behaviour.

The listener has two public methods with numbered names. AddEvent1 takes a clip name, a time and a VoidDelegate. AddEvent2 takes the same first two plus an ObjectDelegate and an object argument. The two have different arity: three parameters against four. So they can be plain overloads named AddEvent and overload resolution picks the right one. In the tests, the lambda with no parameters and three arguments goes to the VoidDelegate version. The one-parameter lambda with a trailing "x" goes to the ObjectDelegate version. I am only renaming. The method bodies, including the GetAnimEventName lookup in the second overload, stay as they are.

Every caller of AddEvent1 and AddEvent2 has to move to the new name. That includes the listener test, and probably other game code I still need to search for. The existing test already covers what matters. Both kinds of callback fire on "run". A missing clip like "fly" returns false and logs the "not found animation clip" message. After RemoveEvent, re-adding a callback works again. Once the test calls AddEvent, it pins down that the overloads resolve correctly.